The push notification settings popup has no list of toggles to fill, so the user cannot see or change the setting for each push type. Each kind of push notification should get its own row, showing its localized label and the user's current on/off state. Changing a row should go through the popup's existing toggle handler.

The popup already has a toggle list (_toggleList), a TOGGLE_ITEM prefab name and an OnToggleItemChanged handler that plays the click sound. Nothing creates the rows, though. I'll build them from PushSettingData.PUSH_TYPE by walking Enum.GetValues. A hand-kept list of types would drift whenever someone adds a push type, and enum order gives a stable row order. For each type I load the prefab under "Prefabs/ListItems/", instantiate it and name it TOGGLE_ITEM. The row's value comes from UserDataManager.GetCurrentUserData.IsPushSettingOnCheck(type). Its label key is "OptionPushSettingPopupState_" plus the type name, so every enum member needs a matching localization entry, which I still need to check. I add the type as item data so the handler can tell which setting changed, and I call RepositionItems once after the loop.

If the prefab has no Option_ToggleListItem, I skip the row rather than throw. That leaves the instantiated object orphaned, which is worth revisiting. The caller that runs this during popup setup, and whatever reads the data back in OnToggleItemChanged, still need a look. A test should check one row per enum value, in enum order, each with its current setting and label key.